The static path helpers in LastJobRunInfoFile each store their result in a local variable and then return it on the next line. The local adds nothing. The job-run info paths should be returned directly so these helpers read cleanly and match the tidying happening elsewhere in the worker service. Behaviour must not change.

TargetFolderPath returns AppDomain.CurrentDomain.BaseDirectory. It deliberately avoids the working directory, because under a Windows service that differs from the install folder. BaseDataJobLastRunInfoFilePath, CustomerDataJobLastRunInfoFilePath and OrderDataJobLastRunInfoFilePath each combine that folder with a fixed JSON file name. All four assign to a temporary such as executingAssemblyLocation or filePath and return it on the next line. I'm collapsing each one to a direct return. This is the same cleanup as in JobExecuter and the JobResultType mapping extension. I'm keeping the method bodies as they are rather than turning them into expression-bodied members, so the BaseDirectory comment stays attached and the diff stays small.

No callers need to change, because the signatures and return values are identical. The edge case to watch is accidentally changing a file name or the base folder while editing. A test should assert that each of the three paths equals Path.Combine(AppDomain.CurrentDomain.BaseDirectory, the expected file name).